In AlertManager, the loops in RunSelected, AlertAndRun and KillSelected each use a differently numbered counter (i5, i1, i4). The numbers carry no meaning, and a reader can easily think the loops are linked or that some other loop owns the other counters. The loops should read plainly, with no change in what they do. The same tidy-up of unclear local and parameter names is going on across the project, and this class should follow it so the code is easier to maintain.

Today each of the three methods checks that its array (RunChars, AlertNRunChars or KillChars) is not empty. It then loops from zero up to Length-1 inclusive. For each element that has an Enemy component, it calls RunMe, AlerNRun or IamDead. RunSelected also turns on the enemy's NavAgent when one is present, and calls RunMe even when there is no agent. The loop counters are named i5, i1 and i4. Those suffixes are unclear and point to nothing. Each counter is local to its own loop, so no loop needs a name that sets it apart from the others.

The simplest fix is to name every counter i. Each loop is its own scope, so reusing the name cannot clash. I could have gone further and used foreach, or cached the GetComponent<Enemy>() result. Either would change how the code runs, even if only a little. I am keeping this to a rename, in line with the other renames under way, such as timetemp to startTime and mesh to renderers. The bounds, the null check on the Enemy component and the NavAgent check all stay exactly as they are.

Nothing outside the class refers to these local names. Any other i-numbered counters left in this file probably deserve the same treatment and need a look. A test should confirm that all three methods still reach every element with an Enemy, skip elements without one, and that RunSelected only enables NavAgent when it exists. It should also check that any empty-array guard still in place keeps them from doing anything on an empty array.